Two problems in the V3 data layer. First, the record count for a data logger ignores the date range it is given. The paged record list therefore reports more records and pages than the date filter actually shows.

Second, security points only save the logger info, record, PDL measurement and HyDatLog V2 measurement files. After a restore, GPS data, record infos and hydrant reports from after the snapshot are still there. A newly created record can then pick up another record's leftover data. Restoring an archive that lacks the V2 file also fails.

Counts should match the filtered list. A restore should bring back the whole data folder as it was.

`GetRecordCount(dataLoggerInfoID, dateFrom, dateTo)` accepts a range but returns `RecordTable.SelectCount(dataLoggerInfoID)`, so the two dates are simply dropped. The list itself is filled by `FillRecords` with the date filter, so count and rows disagree whenever records fall outside the range. The simplest honest fix is to count what `RecordTable.Select(dataLoggerInfoID, dateFrom, dateTo)` returns. That goes through the same range selection the list should be using, although I still need to check that `FillRecords` applies the same bounds. It costs loading the rows rather than a cheap count, but correctness matters more here than speed. The caller that passes `DateTime.MinValue` and `DateTime.MaxValue` keeps getting the full count. The page view should then pass its picker dates.

The security point code names each table by hand. `CreateSecurityPoint` packs three files, and the V2 file only when `HyDatLogV2MesurementTable` is not null. The restore deletes those files and then calls `package.GetPart` for each of the four, which throws when a part is missing. The GPS, record info and hydrant report files are never saved and never deleted. So after a restore those tables still carry rows keyed to record IDs that no longer exist. When the record table hands out one of those IDs again, the new record inherits foreign GPS data, infos or a hydrant report.

I want a single private list of the table files that make up a security point: logger info, records, record info, PDL, HyDatLog V2, GPS and hydrant report. Both create and restore will use it, so the two sides cannot drift apart again.

Create loops over that list and adds one part per file, named "/" plus the file name. Restore first deletes every file in the list (plus the old `HyDatLogMesurementTable` file, as before). It then walks `package.GetParts()` and writes each part to `Path.Combine(Source, Path.GetFileName(part.Uri.OriginalString))`.

Iterating the parts, rather than looking each table up by name, means older archives with only four parts restore without an exception. Any table the archive does not hold simply starts empty. That is exactly what removes the stale GPS, info and report rows.

There are a few edge cases. `CreateNew` still requires the target not to exist, which the delete loop guarantees for the listed tables. A part whose name is not in the list would also be written, but since we only create parts from the list, that should not happen for our own archives. The list reads `.Source` on every table without the old null check on the V2 table, so I need to confirm these tables are always set once the adapter is open. Index files stay out of the archive, and I should verify they are rebuilt after a restore before relying on that. Restore still creates a fresh security point first, which is unchanged.

Callers should set `SecurityPointCount` from the settings before `Open()`. The record page view should pass its picker dates to the count.

Tests should pin down two things. The filtered count must equal the row count of `FillRecords` over the same range, with one record outside the range. And after creating a security point, adding a record with GPS data, a record info and a hydrant report, and restoring, a newly inserted record must have none of those.